The helpers that play frames until a condition holds and that check no script threw an exception are copied into several test classes, and the copies already differ slightly. I want one shared version that every test class uses, so checks behave the same everywhere and new tests can rely on them.

Today CarTests and MenuTests each define the same NoExceptions, which asserts that Host.log has no line starting with "Error: " and containing "Exception". ChaseTests has its own variant that builds a Distinct list and uses Assert.Empty, so a failure there reports the offending lines. ChaseTests alone has Until, which calls Player.Frame until done() holds or Time.time passes the deadline, then returns done(). These belong next to Shows and Logged on the static Play class, which every test already uses.

I'm taking the DoesNotContain form because two of the three classes already use it. That loses the Chase variant's distinct listing in failure messages, a cost I accept. I'm writing Until as a loop that frames while time remains and the condition is false. If the condition is already true, no frame is played, and it returns done() after the loop, matching the old helper. Every caller in these classes then switches to Play.NoExceptions and Play.Until, and the private copies go. No new test is needed. The existing tests, unchanged apart from the call sites, cover the behaviour.